The read-only target-state page for a component (the one loaded into #panel3 showing name, code, description, target state and each input's target value) has its rendering body sitting in the same file as the page class declaration. That declaration names no base page type and gives the page no way to reach the running application. I want this page to follow the same arrangement the architect baseline specs page is moving to. The declaration should carry the web page base type and an application accessor, and the rendering logic should be kept separately and unchanged, so both pages are organised the same way.

Right now this file holds the whole `_Page_EAM_view_specs_target_cshtml` partial class. It overrides `Execute`, which opens the "EA" database and looks up the component by `Request.QueryString["id"]`. If a component is found, it writes a `component_properties` table with the name, code, description, the status from `EA_target_status`, and one row per category input using `SpecsFields.Shown` on `input_value_target`. It closes the database whether or not anything was found. Nothing in this part says the class derives from `System.Web.WebPages.WebPage`. The override only works if some other part supplies that base, and the page has no `ApplicationInstance` property.

I'm splitting it the way I'm splitting `_Page_EAM_architect_specs_baseline_cshtml`. This file becomes the declaration part: it declares `WebPage` as the base, has an empty constructor, and exposes `ApplicationInstance` by reading `this.Context.ApplicationInstance`. That property is only meaningful while a request is in progress, so I'll say so in its doc comment. I'll also bring in the usual System.Web, WebPages and helper namespaces. The `Execute` body moves word for word into its own partial file, which keeps the summary comment and only the `WebMatrix.Data` using. That partial does not restate the base type, so the two parts don't conflict. Rewriting the rendering isn't worth it; the point is only to separate the class plumbing from the page logic.

The same split has to happen for the architect baseline specs page, and probably for any other page with the same pattern. A check should show that the page still builds as a `WebPage` with exactly one `Execute` across its partials. For a valid id it should produce the same table. For an unknown or missing id it should write nothing and still close the database.